In GPIBWrite, if a USB or LAN write throws, the shared module read/write semaphore is never released. Every later instrument access then blocks forever and the program hangs. A failed write should fail on its own and leave the next write free to proceed.

In the VISA branch of GPIBWrite, the code calls moduleRWSemaphore.WaitOne() and then builds a new nVISA around globalVar.vhandle[indx] and writes. Release() is the last statement. Anything that throws in between skips the release and leaves the semaphore held. That includes an index with no handle, which raises IndexOutOfRangeException, and it includes a failure inside visa.Write. Since the same semaphore guards every module access, one exception stalls all later reads and writes. The smallest fix is a try/finally around the construction and the write, with Release() in the finally. The exception still reaches the caller, which keeps error reporting unchanged. WaitOne stays outside the try, so we never release something we did not acquire.

A test should trigger a failing write (an out-of-range index such as 5) and assert that it throws. It should then run a normal write with a timeout and check that it completes and that the load actually received the value. A hung semaphore would show up as the timeout failing. The other branch of GPIBWrite probably needs the same look.